The product is now called Dix, but the logging code still carries the old Quatenex name everywhere. The namespace, the trace listener class, the log file names and the environment variable that mirrors the log to the console all still say Quatenex. Callers have to reference a brand that no longer exists, and log files on disk are named after it. Rename everything to Dix: the namespace, the class (DixTraceListener), the log file prefix and the console-mirroring variable (DixTraceWriteToConsole). Logging behaviour should stay exactly as it is, so the rename is purely cosmetic for users.

Today the trace listener lives in TordeRio.Quatenex.Log and is called QuatenexTraceListener. Start creates one static instance, adds it to the trace listener collection and sets AutoFlush to true. Stop removes the listener and closes it. The parameterless constructor reads the QuatenexTraceWriteToConsole environment variable and, if it is "TRUE" in any case, mirrors every message to the console. LogFilePrefix defaults to "Quatenex", so that name ends up in every log file name. The helpers come from TordeRio.Quatenex.Tools, and exceptions inside the writer are reported through QuatenexTrace.WriteException.

The need is a rebrand. The sibling log classes, such as the log implementation and its interface and event type, are moving to Dix names in TordeRio.Dix.Log and TordeRio.Dix.Interfaces.Log. This listener has to follow so that everything compiles in one namespace. I rename the class, its constructors, the Init name, the private console flag and the comments. The tools references become DixTools and the trace helper becomes DixTrace. The log file prefix becomes "Dix" and the environment variable becomes DixTraceWriteToConsole. I am not keeping the old variable name as a fallback. Reading both would keep the old brand alive in the code, and the task asks for a clean rename.

One subtlety is the bare Trace references in Start and Stop. Once the code sits in TordeRio.Dix, an unqualified Trace could probably bind to a Dix type or namespace of that name instead of System.Diagnostics.Trace. I still need to check exactly what clashes. Fully qualifying Listeners.Add, Listeners.Remove and AutoFlush as System.Diagnostics.Trace removes the ambiguity either way. That is more direct than adding a using alias, and it makes plain which Trace is meant at the three places that touch the global collection.

The ILogFileListener interface currently sits at the bottom of this file, next to the LogFileMessageHandler delegate. I am moving it into its own ILogFileListener.cs in the same namespace and leaving a comment pointing there. Its doc comment also names the old class, so moving it is a natural moment to fix that. The foreach over DixTraceListener.LogFileListeners still uses ILogFileListener, and the name is unchanged, so implementers should not notice. I need to make sure the new file is part of the project and uses TordeRio.Dix.Log. Otherwise the type disappears.

Edge cases come from names that exist outside the code. Log files already on disk begin with "Quatenex". Any cleanup that matches files by prefix, for example when MaxFileCount is positive, will probably ignore them from now on. Anyone who set QuatenexTraceWriteToConsole in their environment loses console mirroring until they switch to the new name. Both are expected results of the rename and belong in release notes. The relative-directory logic for ".\Log\" is untouched apart from the DixTools call. Other files that reference QuatenexTraceListener, QuatenexTrace or the old namespaces also have to move, and I still need to search the whole solution for leftovers.

A test should start the listener, write a line and assert that CurrentLogFile's file name begins with "Dix". It should confirm that a DixTraceListener is now in System.Diagnostics.Trace.Listeners with AutoFlush true, and that it is gone after Stop. With DixTraceWriteToConsole set to "true", console output should contain the message. A registered ILogFileListener should still receive each line, and calling Start twice should still add only one listener.